Two private event handlers in this popsicle-listening base component have awkward names. The one that handles a popsicle freezing is named with "Freezed", and the one that handles reaching the end is misspelled "OnPopsicledReachedEnd", with a stray "d". They show up in searches and code navigation and look like mistakes, which confuses people reading or extending the class. I want these private handlers to have clear, correctly spelled names. Behaviour must stay exactly the same, and the public events and the virtual hooks that subclasses override must not change.

The component subscribes to static events on Popsicle in OnEnable and unsubscribes in OnDisable. Each subscription points at a private forwarding method. That method checks that the event's popsicle is this.popsicle and then calls a protected virtual hook such as OnFreezed() or OnReachedEnd(). Two of these forwarders have poor names. OnPopsicleFreezed uses the nonstandard past tense. OnPopsicledReachedEnd has an extra "d" that breaks the pattern the other handlers follow, such as OnPopsicleDelivered and OnPopsicleMelted.

I'm renaming only the private forwarders, to OnPopsicleFrozen and OnPopsicleReachedEnd. The event Popsicle.OnFreezed and the virtual hook OnFreezed() would also read better as "Frozen", but they are not mine to rename here. The event belongs to Popsicle and probably has other subscribers. The virtual hook is overridden by subclasses, so renaming either is a wider API change. Private methods can't be referenced from outside the class, so this rename stays contained. The main risk is a mismatch between subscribe and unsubscribe. If OnEnable uses the new name and OnDisable still uses the old one, the build breaks. If somehow two different methods ended up attached, the handler would never be removed, and events would keep firing into a disabled or destroyed component. I need to update all three places for each handler: the += in OnEnable, the -= in OnDisable, and the method definition.

No other files are changing alongside this, so I should check whether anything in the project refers to these names by string. Reflection and SendMessage won't catch a rename at compile time. Since the methods are private, I don't expect such references, but I'll search for the old names to be sure. The filter on this.popsicle and the forwarding to OnFreezed() and OnReachedEnd() stay as they are.

A test should raise Popsicle.OnFreezed and Popsicle.OnReachedEnd for the component's own popsicle and confirm that the subclass hooks run once. It should also raise them for a different popsicle and confirm the hooks don't run. After disabling the component, raising the events should not reach the hooks. That checks that unsubscription still matches the method that was subscribed.